When Confluence pages are imported, any link to a page that is not part of the import stays a bare relative link such as "view?pageId=2". In the imported topic that link points nowhere. Such links should instead lead to the page on the Confluence server. A linked page the server does not have should not stop the import or add a topic.

Today the importer's PageLink pattern captures only the page id. A link to a fetched page becomes a link to its topic, but any other link keeps its original href. The existing test shows this: it checks only that "pageId=2" still appears in 1.htm, which a dangling relative link also satisfies. I want to capture the whole href too. Then a link whose id is not among the fetched pages can be resolved against the server's address, and the test can expect exactly server.Address + "view?pageId=2" when page 1 is imported on its own.

Root-relative links need covering as well. I'm changing page 3's body to link "/x?pageId=9". With linked pages imported, that link must become server.Address + "x?pageId=9". Page 9 does not exist on the test server, so following the link has to skip it quietly. The import result must stay exactly 1.htm, 2.htm and 3.htm. The test should pin both points: the missing page drops out, and the link to it still points at the server. The client now reads JSON from different REST paths, so the test's ConfluenceServer probably needs a look to make sure it still serves what the client asks for.